The merchant tests that cover repairing and upgrading in the forge tab open an item's popup the same way four times. Each time they find the item's element by name, click its ActionButton, assert the click landed, and run the engine for a second. Each copy is identical, so any change to how a forge element is opened has to be made in four places, and they can drift apart. I want that one step to be a single, named operation in the tests. The scenarios themselves should stay exactly as they are: the same clicks, the same waits and the same assertions.

Right now the repair test and the upgrade test each open the repair or upgrade popup by calling UICamera.Click on the "ActionButton" child of Play.Find(sword.Name), wrapped in Assert.True, then Engine.Run(1f). The repair test does this twice: once at 40 durability and again after the durability is set to 0 and the tabs are switched. The upgrade test also does it twice: once with no iron and again after three iron are added. The four copies match to the character, which makes this pure duplication rather than variation.

I'll add a small static helper next to the existing ones in the test class, such as Message. It takes an LWItem, so it works for the LWWeapon sword and for any other item later. It keeps the Assert.True around the click, so a missed click still fails loudly at that step. It also keeps the one-second Engine.Run, so the timing the later Message assertions rely on does not change. I considered routing this through Play.Click with a path. But Play.Click takes a name, and the button here is a child found under a dynamically named element, so a separate helper that uses the item's name is clearer. A short comment will say the click opens the repair or upgrade popup.

There is nothing subtle about edge cases. The only thing I must not change is where each click happens relative to state changes. In particular, the second upgrade click must still come after Equipment.AddItem(iron), and the second repair click must come after the tab round trip. Both stay in place because I'm only replacing the calls one for one.

The prefab builder for the shop popups is being reshaped at the same time. ShopPopup now takes a dynamic popup and wires the fields itself, and new Stack and Owned helpers appear. None of that changes the forge element's ActionButton path as far as I can tell, but I'd still run these tests to confirm. The test bodies keep their existing expectations, such as the repair prompt at 40/100 for 15 Gold Crowns, gold dropping to 5, the not-enough-crafting-materials message, and level 1 with 10 gold left after upgrading. Those assertions are what verify that the refactor changed nothing.